When a hotkey is set from the tray app's message handler, the success flag ignores the result of the registration attempt itself and reports only the global registration state. That state can misreport whether this specific hotkey took effect. `_success` should reflect the outcome of setting this hotkey.

In the message handler's branch that rebuilds the hotkey manager, I call `HotKeyManager.CreateOrUpdateHotKeyManager` and then `SetHotKey` with `_hotKeyActionID`, the modifier from `GetKeyboardModifier(_hotKeyDownEnum)` and the key cast from `_hotKeyDownIntVal`. Its return goes into `_success`. The next statement immediately overwrites `_success` with `IsRegisterSuccess()`, so the direct result of `SetHotKey` is thrown away. The comment above the call even admits this. If `IsRegisterSuccess` tracks some broader or stale state, the handler can report success for a key that failed, or report failure for one that worked.

The fix is to keep `SetHotKey`'s return as the single source of truth and drop both the overwrite and the explanatory comment. Before I rely on that, I still need to check that `SetHotKey` returns a meaningful registration result and doesn't just return a constant, and that the other branches setting `_success`, such as the toggle branch, stay consistent with it. A test should confirm that `_success` is false when `SetHotKey` fails even if the manager was registered earlier.